When a replay's team data includes a Wizards element, its value overwrites the team's assistant coach count, and the wizard count itself is never kept. Teams should report the correct assistant coach number and expose their wizard count separately, so replay team info is accurate.

The team parsing code looks up each XML child element by name. The AssistantCoaches element sets AssistantCoaches correctly. The Wizards branch, though, is a copy-paste slip: it also assigns to AssistantCoaches. So whenever a Wizards element is present, it clobbers the assistant coach value read just before it, and the wizard count is dropped. The class has no property to hold wizards at all.

The fix is to add an integer Wizards property next to Cheerleaders and AssistantCoaches and have the Wizards branch assign to it. I keep the existing null-check-and-Int32.Parse style rather than reshaping the parser. A missing Wizards element leaves the property at zero, as the other counters do. Anything that displays or serialises team staff probably needs a look so it shows wizards too. A test should parse a team with different AssistantCoaches and Wizards values and check that both survive unchanged.